Many mission and gameplay scripts carry long lists of using directives that nothing in them needs. Some of these name namespaces that may no longer exist or are outside the assemblies the scripts build against. This clutter slows reading and invites compile errors or warnings. The directives should be pruned so each file imports only what it uses, with behaviour unchanged.

This partial of M04_Gameplay2, a uScriptLogic, opens with a long block of using directives. Several may be unused or stale: the SELRENEX.Unity.Core.DataManagement and SELRENEX.Unity.Game.DataManager imports, the AI, Formations, Triggers, Events, Scenario and Audio namespaces, and PlayMaker and uScript. Other partials of the same class and other mission scripts show the same pattern. I want to trim each file to what its body actually references rather than add aliases or global usings. That keeps every file self-describing and lets the compiler show any real dependency.

I keep System.Linq, XmlSerialization, UnityEngine, UnityEngine.UI, SELRENEX.Unity.Game.UI, CinemaDirector and the core SELRENEX namespaces, because this partial probably uses them. The risk is a type that resolved only through a dropped namespace, or an extension method that no longer binds. The sibling M04_Gameplay2 partials resolve their own imports, so each file needs checking separately. Since nothing behavioural changes, a clean compile of the scripts assembly is the test. It should also show no new ambiguity errors where two namespaces had offered the same type name.